The contact type list is being consolidated. The generic "phone" and "e-mail" kinds are going away in favour of specific kinds such as home phone and personal e-mail. Patient imports in this file still create contacts with the old generic kinds. They need to use the specific ones so that imported numbers and addresses keep being found by export, lookup and ordering.

This file builds a patient's Contacts in three places. One is the delimited-line parser, which takes parts[3] as a phone and parts[4] as an e-mail when the line is long enough and the field is non-empty. The other two are branches that trim temp.Value and add it when it is not empty. All three use ContactType.Phone or ContactType.Email. Those generic members are being replaced across the project, so these references have to move too. The phone export picks PersonalMobile, then PhoneAbroad, HomePhone and WorkPhone. The e-mail export looks for PersonalEmail. A contact tagged with an old kind would simply never be exported.

An imported phone number gives no hint of whether it is a mobile. I map it to HomePhone, as the server-side importer does for "phonenumber". I map e-mail to PersonalEmail. The length and emptiness guards stay as they are. A test should parse a line carrying both fields and assert HomePhone and PersonalEmail. It should also check that a short line, or one with empty fields, adds no contacts. The rest of the code still needs checking for any remaining uses of the old member names.